The home screen has no way to open a design package file that the user has saved or received. Users should be able to pick such a file from the home screen and have its designs appear in their design list. Without this, shared or exported designs cannot be brought back into the app.

HomeTopLeftToolbar is currently an empty shell: create, style and LayoutSubviews do nothing, so the top-left corner of the home screen holds no controls. A handler named handleHelpButtonClick exists, but nothing on the toolbar reaches it. I am adding a round button with a folder glyph and exposing it as openFileButton. It gets the light theme's Default stylesheet and material shadow, and it is laid out as a square at the origin, half the toolbar's width on each side. I keep the toolbar free of import logic. DesignListView already wires the toolbar's events and owns _userContext and cardListView, so it can attach onClick there, run the package import dialog, and reload the cards only when the import reports success.

The button must be public so DesignListView and the tests can reach it. A test should tap it on the home screen, pick a package file through the document picker, and check that the picker is dismissed and that the file's designs appear in the card list.